Several identifiers in the game code are misspelled: HUDFinalBoarderPos, BoarderMenuMapRectangle, PrimayIconPos, refractionRenderTraget, turnRoation, InitilizeWeather, and others. These typos make the code harder to search and read, and they invite people to copy the mistakes. Every one of these names should be spelled correctly across the project, and the game's behaviour must not change at all.

In this file the HUD computer panel uses a target field named HUDFinalBoarderPos. Setup sets it to HUDCompEnd. The update loop lerps HUDBorderPos toward it by 0.1 each update, for as long as the two differ. The close path points it back at HUDCompStart. Nothing in that logic is wrong. The only problem is the spelling "Boarder" next to the correctly spelled HUDBorderPos, HUDBorderSource and HUDBorderFlashActive. Because of that mismatch, a search for "Border" misses the target field. I'll rename it to HUDFinalBorderPos and leave every expression exactly as it is: same lerp factor, same start and end vectors, same comparison.

This is a pure rename in C#, so every use has to change together or the build fails. That includes the field declaration and the quest code, which sets the field when a sphere is first contacted or left and when a quest starts. The same pass fixes the other typos: BreakSprite to BrakeSprite, breaking to braking, UpdateBreaking to UpdateBraking, turnRoation to turnRotation, PrimayIconPos to PrimaryIconPos, LoadSpinnningZoomThing to LoadSpinningZoomThing, and InitilizeWeather to InitializeWeather. CheeseAlpha becomes BlackCoverAlpha, a name that says what the value does. Some of these names may be tied to serialized data or used by reflection, so that still needs checking. No new test is really needed. A clean build, plus a check that the panel still slides in and out the same way, pins this down.